Two problems on the K9 entry screen's document grid. When the grid is sorted or filtered, deleting the focused row can flag and remove the wrong record, because the row picked does not follow what the user sees. Separately, when saving, the key lookup uses the record last shown or initialised rather than what is typed in the input boxes, so in NEW mode the check runs against stale job number, code and counter values. Deletes should always act on the focused row, and the save-time key should match what is actually being saved.

In the delete path, when intFocusRow is at least 0, the code takes DBDataset.Tables[Job_Key.TableName].Rows[intFocusRow] and sets its SELECT column to true. intFocusRow is a grid row handle, not a table index. The existing comment already admits this only lines up while the view is unsorted and unfiltered. Once the user sorts or filters, a different DataRow gets flagged and deleted. The fix is to ask DocumentView.GetDataRow for the handle, which maps the handle through the view to its data row. The later branch runs when blnUpdate is false, meaning the row cannot be removed, and it unflags the row by indexing the table the same broken way. I will point it at dr instead of indexing again. I still need to confirm that dr at that point is the same DataRow that was flagged. The leftover-SELECT cleanup after that stays as it is.

In the save path, Job_Key is filled from MySDocument_Info before SaveTableRecord_SDocument reloads that object from the inputs. In NEW mode that object still holds the previously shown or initialised record, so K9_SeekKey.JobSDocument_SeekKey checks a key that is not the one about to be written. I will build the key from the input boxes instead. Job_No comes from TxtJobNo trimmed. SD_Code is the part of TxtSD_Code before the first '-'. The counter is mInt_Counter in EDIT mode and MySDocument_Class.Init_FieldName().Int_Counter otherwise. I need to check that SaveTableRecord_SDocument really derives these the same way, including the split and the case-insensitive "EDIT" comparison, or the two will drift apart.

Tests should sort and filter the grid, then delete the focused row and confirm that exact record is flagged. They should also check that a blocked delete clears that row's flag. Finally, after viewing one record and starting a NEW entry, the seek should use the typed values.